In the packet helpers, the method that reports a buffer's type (JSON or binary) carries a redundant `returnVal` local that just copies `ret` before returning. The packet-splitting loop also uses an unclear name, `b2`, for the byte that marks the end of a packet. This makes both easy to misread. Tidy them for readability without changing any behaviour or results.

The type-detection method reads the first byte of the buffer. It sets `ret` to a nonzero JSON code when that byte is 123, and to 1 otherwise. It then copies `ret` into `returnVal` and returns that. The extra variable adds nothing, so I will return `ret` directly. In `GeneratePacketBuffers`, the loop reads the byte at offset `num`. It only treats the packet as complete when `num > 0`, at least `num + 1` bytes remain, and that byte equals 2. The variable holding that byte is called `b2`, which says nothing about its role. Renaming it to `endByte` matches the nearby comment about moving past the body and the end byte. I am keeping `b` as it is, since this pass is only about the closing byte.

These are local-only changes, so nothing outside the file should need to change. Existing tests should still pass unchanged. They should show that a buffer starting with 123 gives the nonzero JSON code and any other first byte gives 1. They should also show that buffers with whole packets, and buffers whose trailing packet is incomplete or has a wrong end byte, yield the same slices as before.